The connection status only probes ECC.API once per session, or again after the interconnection caches are invalidated. If the server goes down or comes back, the shown status stays stale. The status should keep re-probing on its own and follow the server's outages and recoveries.

Today ObtenerEstadoOperativoAsync starts a probe only when _sondeo is null or the session key changed. After that the same finished task is reused until InvalidarCachesInterconexionTemporales clears it. So a server that drops after login still reads "Conectado", and one that returns still reads as down. I want each status read after the last probe ended to start a new one. While that probe runs, the read should report the previous finished answer rather than flipping back to ProbandoConexionLocal. I'll keep it in a second field, _sondeoTerminado. A fresh session key resets that field, so the first probe still shows "probing". Polling on a timer is the other option, but re-probing on read keeps it lazy and ties it to whoever is watching.

The test should log in and wait for "Conectado". Then it points ApiClient.DireccionServidor at an address with no server and waits for "Usuario no autenticado" with "Connection refused" in the detail. Then it restores the address and waits for "Conectado" with "ECC.API disponible." again. The doc comment and field comment need updating too.